When a sheet is open, keyboard shortcuts pressed on the main window never reach the drawing. The window's own shortcuts win even when the sheet should handle the key. The active sheet should get each key first, and a key it handles should go no further, so the drawing's keys behave the same inside the application.

Right now the main form's command-key processing is the default one. A key press goes to the form's menus and bar-item shortcuts, and the active sheet's DocCtrl never gets a chance at it. The fix is to override ProcessCmdKey on the main form. If ActiveDocumentCtrl is a DocCtrl, I wrap keyData in a KeyEventArgs and pass it to DoDocEvent. If that returns true, I return true and stop there. Otherwise I fall back to base.ProcessCmdKey. I cast to DocCtrl rather than use CurDocCtrl, because DoDocEvent is on DocCtrl, not on the measurements interface. With no active sheet, or a different kind of control, the key just takes the normal path.

Bar items whose shortcuts should still work have to stay enabled. bbiDisableOsnaps, which is bound to F3, is now enabled in every state. A test should call ProcessCmdKey on the main form by reflection and check the returned bool. It should confirm that a key the sheet takes is reported as taken, and that other keys still reach the form.